The event handlers on EnemyButton take their BaseUnit argument under unclear names such as par1 and mans. These names say nothing about what is passed in, which makes the handlers harder to read and maintain. Each handler's parameter should have a clear, consistent name, and behaviour must not change.

EnemyButton has four handlers that each receive a BaseUnit: OnBaseUnitCreated, OnOwnerDied, OnRemoveTarget and OnBaseUnitDestroyed. Three of them call the argument par1 and one calls it mans. Neither name tells a reader that the value is the unit the event concerns. Only OnBaseUnitCreated reads its parameter, assigning it to owner. The other three handlers probably ignore theirs and act on modelOverlay, sphereCol and followParent. I'll rename all four parameters to unit so they share one descriptive name, and update the single use in OnBaseUnitCreated to match.

This is a pure rename of local parameter names, so the method names and signature types stay the same. Callers that reach these handlers by method name, whether through messaging or delegates, are probably unaffected, because parameter names are not part of that lookup. I'd still search for named-argument calls such as par1: or mans:, since those would break. There is no behaviour to test beyond confirming that the project compiles and that owner is still set on creation.